The controller tests build a HomeController with a fake HTTP context in two places, and the setups differ. The error-handling test sets route data for Home/Index, while the index tests use empty route data. A single shared setup is wanted so both kinds of test run the controller under the same realistic request.

At the moment the private Index helper in HomeControllerTests creates a HomeController, gives it a ControllerContext built from a FakeHttpContext at "~/", passes the query string, and uses an empty RouteData. The filter test in the other file repeats the same construction by hand, but there it fills in controller "Home" and action "Index", since the exception-handling filter probably reads them. The duplication has already drifted. I'll add an internal static factory on HomeControllerTests that always sets the Home/Index route values. Index will call it, and the filter test will reuse it, so that test no longer needs System.Web.Routing.

I'm putting the factory inside the existing test class rather than in a new helper class. That keeps the change small, and internal is enough for another test class in the same assembly. Populated route data should not change what the index tests assert, and I'll check that by running them. The filter test should keep asserting the same exception and filter result as before, using the same "grid-sort" query string.